In the jump script, a private float field named deltaTime stores how long the current lift has lasted. That name reads like Unity's Time.deltaTime and sits right next to it in Lift(), so the lift-decay logic is easy to misread. The field needs a name that says what it holds, with behaviour left exactly as it is.

Right now the field deltaTime builds up time across frames. Lift() adds Time.deltaTime to it each call, and both init_lift_variables() and the jump-start path reset it to zero. The decay check compares it against 0.1f: below that, acc is set to init_acc * 0.995f. So the field is elapsed lift time, not a per-frame delta. The line deltaTime += Time.deltaTime reads as if it adds a value to itself, which is confusing. I'll rename it lift_time, which matches the snake_case style of going_up and jump_state_number.

This is only a rename. The declaration, both resets, the accumulation in Lift() and the 0.1f comparison all change to the new name, and the logic stays the same. The field is private, so I expect no other script to reference it, but a project-wide search is cheap and worth doing. A test would check that acc still follows the slow-decay branch during the first 0.1 s of a lift and still resets when a new jump starts.